The purchase handler in the `Purchaser` component keeps a class-level `totalCash` field that serves only as a scratch value while crediting coins. Each coin-pack branch reads the saved "Coins" value, adds the pack amount, stores the sum in that field, then writes it back. The field makes the class look stateful when it isn't, and makes every branch longer than it needs to be. Please remove it and tidy the crediting code. Players must receive exactly the same coins and flags for every product as they do today.

Right now `ProcessPurchase` compares the purchased product id against each product constant in turn. For the coin packs (`kProductIDCar10Consumable`, `Car9`, `Car4`, `Car3`, `Car2`, `Car1` and `Car5`) it reads `PlayerPrefs.GetInt("Coins")`, adds a fixed amount, assigns the result to the private field `totalCash`, and passes that field to `PlayerPrefs.SetInt("Coins", ...)`. The coin branches other than Car5 then set "isPurchased" to 1. The Car5 branch also sets "NoAds", "Car16" and "Spacial".

The field has no real reason to exist. Nothing needs its value after the `SetInt` call, because the saved value in PlayerPrefs is the source of truth. Keeping the sum on the MonoBehaviour instance means it lingers between purchases. A reader could reasonably think some other part of the class reads it as "the player's cash," which it is not. It is plain temporary state that happens to live at class scope.

I could turn it into a local variable in each branch. That keeps the two-step shape but still repeats a name seven times for no benefit. I prefer to pass `PlayerPrefs.GetInt("Coins") + amount` directly into `SetInt`. Each branch then reads as one clear statement: "add this many coins." The other `SetInt` calls beside it in the same branches already follow that one-line pattern. I also considered folding the branches into a table that maps product id to amount. That is a bigger restructuring, though, and it would change how Car5 and Car11 are handled. I'm keeping this change limited to dropping the field.

Behaviour should be identical. The addition is the same `int` addition, so any edge case near the top of the int range behaves exactly as before, because I'm not changing the arithmetic. The order of operations is unchanged: the read happens before the write, and the write happens before the flag updates. No branch depended on `totalCash` holding a value from an earlier call, since every branch assigned it before using it.

Deleting the field declaration means every remaining reference must go, or the class won't compile. I need to search the whole file for `totalCash`, including the Car11 branch and anything outside `ProcessPurchase`, and check that no other script reaches into it. It is private, so other classes shouldn't be able to, but a serialized or reflective use is worth a quick look. The inspector-facing fields next to it, `restoreBtnObj` and `toHideMenu`, stay as they are.

A test should pin down that each coin product credits exactly its amount on top of an existing balance. The amounts are 1000000, 500000, 100000, 50000, 10000, 1000 and 5000. It should also confirm that "isPurchased" is still set to 1 for the six packs other than Car5. For Car5, the test should confirm that "NoAds", "Car16" = 3 and "Spacial" = 1 are written alongside the coins. Seeding "Coins" with a non-zero starting value before each purchase checks that the read-add-write still accumulates correctly.